When a ditty preview finishes playing on the enhance screen, the UI does not settle back to its idle state. The play icon should reappear and the timeline's progress bar should switch off, just as they do when the user pauses. This must happen reliably, even though the song ends off the UI thread.

Right now the view model subscribes to OpenGL.SongFinished and only sets ReplayButtonStateProperty to PlayIcon. That has two gaps. First, the event fires on the GL render thread, so the property change and any binding updates it triggers run off the UI thread. On Android that can throw or be silently lost. Second, TimeLineBar.ProgressBarOn is never cleared, so the bar keeps showing progress after the song has ended. Pausing by tap already turns the bar off, so the end of the song should behave the same way.

I'll marshal the handler body through AppCompatDispatcherHelper.CheckBeginInvokeOnUI. It runs inline when already on the UI thread and posts otherwise. Inside it I'll set both the play icon and the bar, with a short comment noting that the event comes from the GL thread. The alternative is to make OpenGL raise the event on the UI thread itself, but that would couple the render code to the dispatcher, so I'd rather handle it here. A test should play a song to its end and then check three things: the play icon shows, IsPlaying is false, and ProgressBarOn is false. Because the update is posted, the test has to pump the UI loop before it checks.